When the application runs under Mono without any event log configured, the entries it logs (such as exceptions from SerializeService when a state save fails) are lost. They should land in a local event log inside the user's Keysight instrument folder, so failures can be diagnosed afterwards.

Main currently goes straight to registering XsaConfiguration and parsing the command line. It does nothing about where event log entries go. On Mono, EventLog only keeps entries when MONO_EVENTLOG_TYPE names a local store. With the variable unset, an error such as a failed :MMEM:STOR:STAT still gets posted, but the logged exception is not kept. I'll set the variable at the very top of Main, before any service can write to the log. I only set it when it is null, so a user or test that already chose a log keeps it. The path is built from the Personal folder, then "Keysight", then SaveRecallHelper.InstrumentFolderName, then "EventLog", using the same folder naming as the rest of the instrument's user data rather than a new hard-coded location.

The test starts the built executable under mono with HOME pointed at a temp directory and MONO_EVENTLOG_TYPE removed. It sends a state store whose path runs through a plain file, so the save fails. Then it opens the "Application" log at home/Keysight/Instrument/EventLog and expects an entry from source "SA" whose message contains "SerializeService.Save(): System.IO.IOException". That assumes InstrumentFolderName resolves to "Instrument" for /Process:SA, which I should check.